The story ready page shows only the story title, so players cannot see which episode they are about to play, such as "第1話". The money variant of the ready page should also open cleanly even when it has no story data loaded yet, without raising exceptions.

The ready page probably receives only an id and a title today, so it has nowhere to put an episode number. Passing the number into the same `Init` call that already sets the title seems the simplest route: the page fills in `labelTitleNumber` next to `labelTitle`. A separate setter would be easy to forget when the page is opened. The money page is the other case. It can be loaded as a prefab without `Init` ever being called. Its start-up code probably reads story data that does not exist yet, so it needs to put up with missing data rather than throw. I still need to check the call sites of `Init` and update them.

The test should load both prefabs through `csAssistFunc.LoadTargetProjectPrefab` and let one frame pass with "wait 1". It then checks that the "show" output contains "labelTitleNumber: 第1話" and "labelTitle: 消えた百万円", and that `Player.Exceptions` is empty. The inquiry test changes alongside this. It now calls `csWebInquiry.createInstanceFromPrefab()` directly and asserts that the result is a `csWebInquiry`.